The tutorial manager has a boolean field named `pase` that is hard to read. "Pase" is also the name this code uses for a tutorial phase, as in `Pases` and `PaseIndex`, so the field looks like it holds a phase when it really records that an empty section was just skipped while advancing to the next actor. `InitInfo` also loops with an opaque variable name, `ud`. I want these names to say what they mean so the sequencing logic in `NextActor` reads clearly. Behaviour must stay exactly the same.

In the sequencing method, each call that reaches the `else` branch increments `orderCount`. It then moves on if the index is zero, if the flag is set, or if the current section's `isReady(orderCount)` returns true. When the target section's `OrderList` is empty, it sets the flag, resets `orderCount`, and recurses to `index + 1`. Otherwise it calls `Actor()` on that section, resets `orderCount`, clears the flag, and records `orderIndex`. So the flag means exactly one thing: the last step skipped an empty section, and the readiness check must not block the recursive call that follows. Calling it `pase` hides that, and it collides with the phase vocabulary (`Pases`, `PaseIndex`), so a reader could think it is phase state.

I'm renaming the field to `emptySectionSkipped`, which describes its role when it is set and when it is cleared. In `InitInfo`, the loop over `tutorialInfo.Pases` uses `ud`. Since the field no longer uses the name, I can call the loop variable `pase`, which matches the collection it iterates. I'm not renaming `Pases`, `PaseIndex` or `SectionrList`. They are probably used by other classes or set in the inspector, and a serialized public name change could break scene data. That would be a bigger change than this one.

Nothing should behave differently. The condition, the assignments and the recursion stay identical; only the identifiers change. The field is private, so no other code should reference it by name, though I'll still grep for stray uses. To pin this down, a test that walks a phase containing an empty section between two populated ones should check two things: the empty section is skipped without waiting on `isReady`, and the next populated section's `Actor()` is called.